The extra names in the Stage filter-state enum (ATTR_CUTE, RARELITY_N, the ID_ and Category_ entries) each get their own value past Total. Code that uses them does not match the real attribute or rarity states. They should act as true aliases.

Today the members declared after Total have no explicit values, so the compiler numbers them Total+1 onward. That means ATTR_CUTE is not equal to AttributeCute, and RARELITY_N is not equal to RarityNormal. A comparison, a switch, or an index into something sized by Total probably misbehaves or goes out of range when it uses these names. Total also stops being a clean upper bound for the enum. The simplest fix is to give each name the value of an existing state. ATTR_CUTE and Category_Nml map to AttributeCute. RARELITY_N and ID_Krr map to RarityNormal. The other ID_ and Category_ entries map to the matching Rarity and Attribute entries in order. I prefer this to removing the names, because callers elsewhere may still refer to them.

Since these become duplicate values, Enum.ToString or a switch that lists both an alias and its target could behave differently. I still need to check the other files for that. A test should confirm that each alias equals its intended state. It should also confirm that no member's value reaches Total, so iterating up to Total covers every distinct state.